Two problems in the staff search form. First, the 検索 menu offers the same searches (年齢, 勤務年数, 現在校年数) whatever table is open, yet most of them name columns the open table does not have, so picking one there does not work. Each table should offer only the searches it can run, and each offered search should actually find matching records. Second, when I type a 教科名 that is not found in the record dialog, the subject picker opens, but the subject I pick is not saved with the record I am editing. It should be.

The form sets menu visibility from TableNo in one block. MenuSrchYM already appears only for table 2, but MenuSrchNenrei, MenuSrchKinmuYear and MenuSrchGenzaikoYear get no visibility setting there, so they show on every table. Their queries name columns that only some tables have. From the test data, FuyouDaichoC (table 1) has Nenrei, KurikosiDayC (table 3) has KinmuYear, and 職員台帳 (table 0) supports all three. So I add visibility lines next to the existing ones: Nenrei for TableNo <= 1, KinmuYear for tables 0 and 3, GenzaikoYear only for 0. Hiding the items fits how this form already handles table-specific menus. Adding a guard inside each handler would only turn a failing search into one that does nothing.

The subject problem is in DbKyoukaSrch. It reads the starting value from dataGridViewEx1.Rows[SelNo].Cells[10] and writes the "value:label" reply back into cells 10 and 11 of that same row. That works when it is called from the cell-click path, where SelNo is the clicked row. But it is also called from the record-dialog path, where a typed 教科名 that cannot be found opens the picker. There the code has its own `row`, and that row is probably not the same as dataGridViewEx1.Rows[SelNo]. The pick lands somewhere other than the record being saved. The fix is to pass the row in. The click path passes dataGridViewEx1.Rows[SelNo], which keeps its behaviour, and the dialog path passes its `row`. I also update the doc comment to say "the given row". The throw on a reply with no ':' stays as it is. That is a separate matter.

For tests, the helper that opens the form needs a table argument, with 0 as the default so existing tests are unchanged. It should also dispose any previous form, because one test now opens four forms in turn. The search test seeds one matching row in each of the four tables. For each table it runs every search whose menu item is Available, filling the input box by its label: 年 gets 2026, 月 gets 4, anything else gets 0. It asserts exactly one grid row, then clears the search. Finally it checks the full list of offered table/search pairs. That list pins down both that the hidden searches stay hidden and that the visible ones run.

The subject test seeds two staff members, both on 1/国語, selects the second one, and opens the edit dialog. It types an unknown name into the 教科名 field and presses 登録 through BeginInvoke. When the picker's ListBox appears, it picks "4:理科". A Tag on the dialog stops it from editing twice if the dialog shows up again.

The assertion is that the rows come back as 1/国語 and 4/理科. That shows the picked subject went to the edited record and nowhere else.